Looking up a file's siblings by alias picks up files of other aliases. For a file of alias "Measure_A", the list also includes files of "Measure_AB", which mixes data series and can break the ordering step. Only files whose name is exactly the alias followed by its timestamp block should come back. The two file-reading helpers should also not fail when a file grows while it is being read.

getFileNames cuts the reference file's name down to its alias using Substring(0, index). Here index is probably where the timestamp block starts. It then calls Directory.GetFiles with the alias plus '*'. That trailing wildcard matches any name that merely begins with the alias, so "Measure_AB[...]" turns up when the alias is "Measure_A". Those strays then pass through orderFileNames, and a name without the expected block can make that sort throw. Filtering the results afterwards would be possible. I would rather anchor the pattern itself by using the alias plus "[*". The bracket is a plain character in a GetFiles pattern, so it forces the match to continue straight into the timestamp block. getFilesFromAlias already returns the right list, and a test should check that getFileNames, given one of the "Measure_A" files as reference, returns that same ordered list and leaves out the "Measure_AB" file.

Both reading helpers open the file with FileShare.ReadWrite, size the buffer from fs.Length, and then read (int)fs.Length bytes. If another process appends in between, the second Length can exceed the buffer and Read throws. Passing data.Length bounds the read by the buffer, so bytes appended in that window are simply not read. The single unchecked Read stays as it is.